Several sales tests still seed their starting data with direct SQL, even where a screen exists to create it. Customer detail groups are inserted straight into A_detailGroup, and company sets straight into S_CompanySets. Those rows never pass through the screens a user would use, so the tests can pass on data the program itself would never produce. The setup should create these records the way a user does: detail groups through the detail-group tree, and sets through "معرفي مجموعه ها". Any SQL setup that has to stay should say why no screen can produce that state.

Right now `UnitPriceListIsSavedOncePerGroupAndDate` and `GroupPriceOfAGoodIsSavedThenChanged` clear out any earlier group with code 9175 or 9176 and then insert a new one with a bare `Insert Into A_detailGroup (groupCode, groupName)`. Tests in other classes insert codes 9851, 9856 and 9333 the same way. The set-deletion test inserts 986 and 987 into S_CompanySets the same way. All of these rows get only the columns the test author thought of. Whatever the tree screen normally fills in, such as the group's place under a parent, is probably missing. So the pricing screens are being tested against groups that only partly look real.

I want one shared way to make a detail group through 013's screen, and one to make sets through the sale screen. Both should be reachable from the other test classes, so I'll put them in this class as `Friend Shared` helpers, since that is where the other classes already look for shared steps. For groups, the helper opens "ساختار درختي طبقات تفصيل" from the "حسابداري انبار" ribbon tab and left-clicks the root node of `TreeView1` to select it. It then right-clicks the root and chooses `contextpop_new`. Next it fills `groupCode` and `groupName` in the `frmdetailGroupItem` dialog and presses `cmdOk`. The dialog is modal, so it has to be handled through `Dialogs.Answering` together with the `WhenActive` pattern from `InvAccJobs2Tests`. If something fails inside that callback, the exception would otherwise be lost in the message loop. I'll keep it in a local and rethrow it once `FromRibbon` returns. Wrapping the call in `Assert.Empty` makes any unexpected message box fail the test, instead of being silently dismissed.

For sets, I'll type into the last, blank row of `vsfCompanySets`. Column 1 gets the code and column 2 the name, and then I'll select the new blank row so the name is kept, the way a user moves on. Each set is passed as one string in the form "code name". I split on the first space only, because a name like "مجموعه شرق" contains a space itself. Each row's typing is also wrapped so that no dialog goes unnoticed.

The deletes that clean up leftovers stay in SQL. There is no point driving a screen just to remove last run's rows, and the group code has to be free before the dialog can add it again. Some setups cannot move to a screen at all, so I'll leave them as they are but say why in a comment. The circular screens (frmCircular) only list goods of category 11, while goods 1001 and 1002 are in category 1, so those circulars can only go in by SQL. The stock-repair tests also need a stored stock that disagrees with the movement lines, and no screen produces that. A short comment on each will stop someone from "fixing" them later.

Several other test classes have to follow suit. They should call the group helper in place of their own inserts and type in the group prices they used to insert. The set-deletion test should call the sets helper. In `UnitPricingListsTheGoodsOfTheCategoryPickedOrTyped`, the goods category and the good itself stay in SQL, and only the group moves over.

The existing assertions further along in each test remain the real check. Price lists saved once per group and date, group prices saved and then changed, and sets found and then deleted must all still hold when the groups and sets come from the screens. The helpers should fail loudly in three cases: if the group dialog never shows, if the root node cannot be clicked, or if the grid raises a message while a set is being typed in.